The close button's hover and resting stroke colours (white and a grey) are hard-coded in the window's code-behind, so they duplicate whatever the XAML defines. Restyling the button means editing C# as well as markup. The colours should be defined once, in the markup, and the hover behaviour should follow them.

Right now the constructor wires `btnClose.MouseEnter` to set `closeStrokeBrushA` and `closeStrokeBrushB` to `Colors.White`, and `MouseLeave` to set both to `Color.FromRgb(0x55, 0x55, 0x55)`. The comment says leaving the button "restores their grey". That grey is probably also written in the XAML as the brushes' starting colour. If someone changes it in markup, the first mouse-leave quietly reverts the button to the old 0x55 grey. I would rather have the handlers read the colours from named brushes declared in the XAML, `CloseHover` and `CloseNormal`, and copy `.Color` from them. I considered a style trigger instead, but the stroke brushes are already named and driven from code, so keeping the handlers is the smaller step.

The XAML has to gain those two brushes with names the code-behind can reach. If they were plain keyed resources instead, the code would have to look them up rather than use fields. `CloseNormal` should match the brushes' initial colour, or the button will look different before the first hover than after it. Copying `.Color` rather than assigning the brush keeps `closeStrokeBrushA` and `closeStrokeBrushB` as separate objects, so nothing shared gets mutated. A check should confirm that entering the button gives both strokes the hover colour and leaving it gives both the normal colour.